Timeline items can be compared, but only when the code calls their comparison directly. Standard .NET sorting and ordering, with no comparer passed, does not treat them as comparable. The battle timeline should sort with the default comparer, so a quest battle's first wave starts with units ordered by agility.

Right now ITimelineItem declares its own int CompareTo(ITimelineItem other) as a plain member. It does not implement System.IComparable<ITimelineItem>. So Comparer<ITimelineItem>.Default, List.Sort() with no comparer, OrderBy(x => x) and sorted collections don't know the items can be compared. They probably throw when they reach two items. A hand-written comparer at each call site would work around this, but the interface already promises the exact signature. The simplest fix is to have ITimelineItem extend IComparable<ITimelineItem> and drop its own CompareTo, so the one member comes from the standard interface.

Implementers that already have a public CompareTo(ITimelineItem) satisfy the new base interface with no change. Any class that implements the old member explicitly as ITimelineItem.CompareTo would stop compiling and needs a look. Callers that call item.CompareTo directly still compile. I need not check how implementations handle a null other for this, because the default comparer deals with nulls itself and never passes one to CompareTo. A test should build a battle, start the first wave, and confirm the timeline comes out ordered by agility through default sorting.